The settings class builds its own path to the configuration file, which duplicates the knowledge of where that file lives. The main form already knows that location. Settings should be read from and saved to the same file the main form uses, with a single definition of that path.

Right now the settings class has a private static FileName property that combines Global.AppPath with "ObtaNex.exe.config". AppSettings() uses it to decide whether to Load the file or start from an empty configuration element, and Write() uses it to Save. MainForm exposes a FileName that these calls can refer to instead. Keeping two separate definitions of the config path invites them to drift apart, and then settings would be read from or written to a file the rest of the app doesn't use.

I'll delete the private property and point the File.Exists check, the Load and the Save at MainForm.FileName. Whether MainForm.FileName resolves to the same .exe.config path still needs a look before I rely on it. A test should pin down two cases: when no file exists, AppSettings starts from an empty configuration, and Write creates the file at MainForm.FileName. Reading it back afterwards should return the saved values.